In ShopUI, the method that sets a store item's display name reads the product title from the SKU dictionary into a local called `p_price`. It looks like a price parameter, which misleads readers. The variable should be named for what it holds, with no change in behaviour.

The method looks up `p_skuDict["com.hoplite.broadsword1." + p_key]`. It cuts the string at the first "(" if there is one, logs it as "Store Item Name Updated", and assigns it to `m_storeItemLabels[p_index].text`. The value is plainly the item's name, but it sits in a local called `p_price`. The `p_` prefix is what the class uses for parameters, and the next method, `UpdatePrice`, really does take a parameter named `p_price`. Anyone reading the two together could think the name method is handling a price.

I'll rename the local to `title` and leave the logic alone. The lookup, the `IndexOf("(")` check with `index > -1`, the `Remove` call, the log text and the label assignment all stay as they are. The name is local, so nothing else in the class has to change. There is nothing new to test. A title like "Sword (Game Name)" should still show "Sword " on the label exactly as before.